The text-drawing code in the word info label uses cryptic local names such as `rz` and `p`, and sibling controls have similar ones like `ev3`, `curb`, `dexrate`, `parr` and `lx`. These make the code hard to read. They should be renamed to descriptive names, with no change in behaviour.

The paint routine measures `_info.InputWord` with the control's font. It copies `parentRect` into `rz` and insets it horizontally by `Margin.Left` and `Margin.Horizontal`. It centres it vertically from `this.Height` and the measured text height, then draws the word with a `SolidBrush` named `p` in `ForeColor`. Nothing is broken. The problem is that `rz` and `p` say nothing about their role, and `p` reads like a pen when it is actually a brush. I'll rename them to `textRect` and `brush`. Renaming is cheaper than extracting a helper for the rectangle calculation, and it keeps the method's shape so it can be checked at a glance.

The same kind of cleanup applies in the related controls. `ev3` becomes `containsArgs` in the three places that raise `WordInfoContainsInSearchArray`. `curb` becomes `rowBottom` in `GetRowCount`. The exrate, exception-word and lexem locals also get descriptive names. All of these are local, so no callers are affected. Any check should only confirm that drawing and red highlighting behave exactly as before.